The check-in screen ignores two settings in the start's config. With EnableMultiOffice turned on, the screen should list only the check-ins that belong to this office (the one set by OfficeId). Today patients checked in at other offices show up as well. With LaunchCheckinAssignments turned on, checking a patient in should bring up the room assignment window for that patient on its own. Today staff have to open it by hand. Offices that share a database, or that assign rooms at the moment of check-in, depend on this behaviour. It should be covered by tests.

The start's Program copies settings into swglobals when it connects: OfficeId, TimeOffset and NickNameRule. EnableMultiOffice and LaunchCheckinAssignments never reach swglobals. The shared screens probably read gEnableMultiOffice and gLaunchCheckinAssignments, so those globals stay at their defaults whatever the config says. My fix is to set both from settings in the same place as the others. I prefer that to having the screens read the settings object themselves, because this block is already how this start passes its config to shared code. I still need to check how CheckInOut uses the two globals.

To test this I need a way to flip a setting the way the config would. MySettings is internal to the start, so I plan to reach it by reflection through its Default property as an ApplicationSettingsBase, set the value, and call Program.Connect again so the globals are refreshed. Each test turns its setting back off in a Finally block. Otherwise later tests would run in multi-office or auto-launch mode.

The multi-office test adds two patients with a unique last name. It checks one in at gSystemOfficeId and the other at gSystemOfficeId + 1, then asserts that only the first gets a row. That pins down both the filter and the office it compares against. The launch test checks a patient in through the usual helper. The assignment window appears to open when the screen is activated again after the search window closes, so the test calls Form.OnActivated through reflection to mimic focus coming back. It then looks in Application.OpenForms for a CheckInAssign titled "Assign a room to Ann <last>" and closes it. Single ensures exactly one such window opened, and closing it keeps the window from leaking into other tests.